The achievement reward math in the achievements panel has explicit float casts that do nothing. Wrapping an integer division in a cast reads as if it changes the rounding, and the progress bar casts both operands when one would do. This clutter makes readers doubt how rewards are counted. The code should read plainly, with the same reward counts and bar values as before.

Right now rewardAvailableCount is computed in two places, the UI update and the claim handler, as Mathf.RoundToInt((float)(achievementCount / 10)) - rewardsClaimed. The division is integer division, as the comment says, so 37 floors to 3 before anything else happens. The (float) cast adds nothing, because RoundToInt takes a float and the int converts implicitly. The cast only suggests to a reader that rounding matters when it does not. In the progress bar line, casting achievementNextTier to float already makes the subtraction float, so the second cast on achievementCount is redundant. I'm removing those casts. The comment changes from "floors before the cast" to just "floors", since there is no longer an explicit cast.

I'm not changing the rounding itself, for example to a plain integer expression without RoundToInt, because this is meant as a pure cleanup and both call sites should stay in step. A quick check should confirm the results are the same: count 37 with one reward claimed still gives 2, and with tier 40 the bar value is still 0.7. An exact multiple such as 40 still gives 0 against tier 50. Both call sites need the same edit so they cannot drift apart.